The GF(64) tables and multiply helpers in the Q65 code use the code's data-symbol count for the field's multiplicative group order. The two numbers are probably equal today, so the arithmetic is likely correct. But the code reads as if the field size depended on the message layout. The field arithmetic should clearly express its own group order of 63, and its results should not change.

Today `Exp` is allocated with `DataSymbols` entries, and the table-building loop runs `DataSymbols` times. `Mul` and `MulLog` reduce their exponent sums modulo `DataSymbols`. The doc comments already say the nonzero GF(64) elements form a cyclic group of order 63, that `Exp` has 63 entries, and that two logs summing to at most 124 wrap back into the table. So the intent is the group order. Borrowing the codeword constant works only because Q65 probably carries 63 data symbols. Anyone reading `% DataSymbols` would wonder whether the field depends on the message length. If that constant ever changed, the field arithmetic would break without any warning. I am writing 63 directly, which matches the comments. `Q - 1` would also do the job, but the comments state the number explicitly, and 63 is the figure a reader checks against. The allocation, the loop bound and both modulo sites all have to change together, or the table and the reductions disagree.

Behaviour should be identical. A test should pin down the following. `Exp` holds 63 distinct nonzero values. `Log[Exp[i]] == i` for every i. `Mul(a, 1) == a` and `MulLog(a, 0) == a`. `Mul` returns 0 when either operand is 0. A product whose log sum is near 124 wraps correctly.